Importing settings now always saves what memory holds and then switches off the app's later saves (the timed save, the shutdown's backup, the exit's save). That happens for every caller of the import, not only for File > Import. Only the import window, when the user picks user settings, should do this, so a plain import just imports. File > Import must still keep the user's kept sign-in and logs. It must still leave the imported layout for the next start, whether the user closes now or not.

Today `MTSettings.Import` calls `Save(true)` inside the `saveLock` lock, right after opening the zip. At the end, when `userSettingsImported && !noReload`, it calls `ClearUserConfig()`. It also pushes `ActionQueueNextTimedAction` to `long.MaxValue` and marks `ExitSaveComplete` and `shutdownBackupComplete`. That bakes a policy about the running program into a routine that is probably called from other places. Those callers don't expect memory to be flushed first or the app's saves turned off.

I'll move that policy into the window's import handler. I'll compute `userSettings` once from `chosen` (any entry starting with "UserSettings/", case-insensitive) and reuse it for the close-now prompt. Inside the same `Task.Run`, I'll call `MTSettings.Save(true)` before the import and set the three flags on `CurrentApp` after it. `Import` keeps only `ClearUserConfig()`, since dropping the in-memory settings belongs with the import itself. One side effect is that the save now runs before the zip is opened rather than inside the lock. I should look at whether `Save` takes `saveLock` itself.

One edge case: the flags are now set whenever user settings were chosen, even if `Import` returns false, whereas before they depended on `userSettingsImported`. The timed-save test currently calls `Import` directly, so it would no longer be covered. It has to go through the window and answer "No". I'll factor a helper, `ImportInTheWindow(file, answer)`, that the "Yes" test also uses. The test should pin that, three minutes on, the timed save still leaves the imported layout in place.